The character model interface is loosely typed. Every member is publicly settable, `SetPosition` accepts an `object` with an unnamed bool, parameter names are meaningless, and `OnDie` is a settable delegate that any caller can overwrite or invoke. There is also no way to apply damage or ask whether a character is alive. The contract should be typed, read-only where it should be, and support damage and death notification.

Right now `ICharacterModel` exposes `Hp`, `MaxHp`, `Nickname`, `Position` and `MoveSpeedFactor` with public setters alongside the `SetX` methods, so state can change without going through them. `OnDie` is a get/set delegate property, so any subscriber can replace or invoke it. `SetPosition(object, bool v)` loses the `Vector3` type and hides the meaning of the flag. I make the properties getter-only and turn `OnDie` into an event. I name the parameters properly (`teleport`, `direction`, `moveSpeedFactor`) and type `SetPosition` with `Vector3`. I also add `IsLive` and `TakeDamage`, so death is detected in one place instead of by callers comparing hp. Moving the death check behind `TakeDamage` is preferable to letting callers set `Hp` and raise `OnDie` themselves, which is what the current settable property and settable delegate allow.

`CharacterModel` has to implement the interface. `TakeDamage` ignores dead targets, clamps hp at 0 and raises `OnDie` once, passing the other damage dealers as assists without the killer. `SetHp` clamps to `[0, MaxHp]`. Tests should check that a second lethal hit does nothing, that the killer is left out of the assists, and that full heal clears the damage owners. Callers that assign properties or `OnDie` directly probably need updating.